Selecting a barcode on a card only opens the generic fill-and-border tabs under the title "Barcode Property". There is no way to change its type, value, data source, label, font, alignment, rotation, size, colours or transparency. Selecting a signature or pencil drawing likewise shows only fill and border, not the pen it draws with. Barcodes need a real editor that re-encodes on Apply. A value the chosen type rejects should show the encoder's message and leave the barcode unchanged. Signatures need controls for pen colour, pen width and eraser width.

Today `barcodecontrol` and `signatuecontrol` both forward to `ToolPanel(con, title)`. That method sets `label6` to the title, hides `tabControl2` to `tabControl4`, resizes and shows `tabControl5`, then calls `f.toolfunction(con)`. Both element kinds therefore end up in the fill-and-border tabs. Nothing there reflects a barcode's own fields (`barencode`, `bardata`, `barsource` and so on) or the side's `CurrentColour`, `ShapeNum` and `eraserwidth`. The title is the only thing that differs.

I'm adding two panels to the form: panel30 for barcodes and panel31 for pens. `ToolPanel` will take only the title and hide every tab control, including `tabControl5` and `tabControl6`. `label6_TextChanged` then shows whichever panel the title names. I prefer this to reusing `toolfunction` or growing `tabControl5`, because those editors are built around fill and border, and the title-driven switch keeps every other editor untouched. `barcodecontrol` fills panel30 from the control's stored settings, including the label font through `barfont`. It also refills the dataset combo with the file names under `Application.StartupPath + "\\dataset"`. The binding code's comment and path currently say "DataSet", and I'll change them to lowercase so both places name the same folder.

Apply (`barcodeapply`) has to encode the same way the rest of the program does. So I keep `barnames` in the order of `MyGetSet.Value_Changer`'s switch, with a parallel `bartypes` array of BarcodeLib `TYPE`s, and index it by `comboBox17.SelectedIndex`. The size is entered in millimetres and converted with 3.779527559055118 pixels per millimetre (96 dpi over 25.4). If transparency is checked, the colour of pixel (0,0) is made transparent.

The important edge case is a value the type refuses. The `Encode` call and the array lookup sit inside the try, so an unknown index is caught there too. On failure I show `ex.Message` and return before touching the control. Only after a successful encode do I assign `img`, copy every editor field back into the control, and set its `Size` to the bitmap size times `zoomper`. Then I reselect it through `PickBox`, record it with `insertintolist` (probably the undo history) and invalidate.

For signatures, `signatuecontrol` loads `textBox38`, `numericUpDown24` and `numericUpDown25` from the side's pen state. Their change handlers write back through `shownside()`, so the next stroke uses the new colour and width without any Apply step.

Tests should pin three things. Choosing "EAN-13" with "590123412345" and pressing Apply should give a bitmap equal in size and in one pixel row to a direct `Encode(TYPE.EAN13, …, Color.Black, Color.White, 189, 57)`; those dimensions probably correspond to the default size. Entering "ABCDEFGHIJKL" and pressing Apply should raise the message box and leave both the same `img` instance and the old `bardata` in place. Setting `textBox38` to red should make a drawn signature stroke red at its midpoint.